When the end time entered is earlier than the start time, the app shows the "Chyba v zadání času" box, but the total in label17 is then reset to 00:00. The last valid totals are lost. After the error, the totals labels should keep their previous values.

Today the handler parses both times and compares them. If var__main_cas2 is smaller than var__main_cas1, it shows the error box. Execution then leaves the if/else and runs whatever follows, and var__main_celkhod is only assigned in the else branch. The later code probably still writes the totals into the labels using an unset or zero value, which explains the 00:00 in label17. The simplest fix is to leave the method right after the message box. The method returns a string, so I'll return an empty string, though I still need to check how callers treat that value. Moving all the trailing code into the else branch would also work, but it touches more lines for the same effect.

The check is a strict less-than, so equal times still go through the normal path, and I'm leaving that alone. A short comment will explain why the early return exists. The test should first enter valid times, 08:00 to 16:30, click button103, and see 07:30 in label17. Then it enters 10:00 to 08:00 and checks three things: exactly one error box appears, label17 still reads 07:30, and label18 still shows -00:30.